Several local variables in the vehicle popup code have capitalized or misleading names. Examples are `Local` and `List`, and `List` also shadows a common type name. This makes the code harder to read and is inconsistent with C# conventions. Rename them to clear lowercase names. Behaviour must stay exactly the same.

In this view, after a vehicle is chosen, the code awaits `LocalServices.Instance` into a variable named `Local`, calls `SaveConfigAsync` on it, and then pops all popups. When loading, it stores the result of `WebServices.GetMyVehicles()` in a variable named `List`. It replaces `ListVeiculos` only when that result is not null. Locals in PascalCase read like types or properties, and `List` is easy to confuse with the generic `List<T>`. I'll use `local` and `veiculos`, which are lowercase and say what the value holds, in Portuguese like the rest of the domain names.

This is a pure rename, so control flow must not change. The null check and the empty list it leaves in place, the try/catch, and `PopAllAsync(true)` closing every popup all stay as they are. The same naming cleanup is going through other views and helpers at the same time. Nothing new needs a test. The existing behaviour to keep is that a null vehicle result leaves `ListVeiculos` untouched and saving the config still happens before the popups close. A build plus a quick manual run of the popup should be enough.